Several members of the main form have names that do not say what they do. Among them, the Ctrl+S save routine is called UpdatePlaylistSelection. Readers are misled by this, and the tests and comments that refer to these names spread the confusion. The names should match what each member actually does.

The form's Ctrl+S handler calls UpdatePlaylistSelection. The option-items test says the auto-save tick saves "as UpdatePlaylistSelection does". When it invokes autoSaveTimer's OnTick, it expects an ArgumentException whose stack trace contains that name and SaveAllSettings. The method actually saves the project, so I'm renaming it SaveProject. I'm also renaming the other misnamed members alongside it. TempoButton2 becomes TempoButton, and the mix-level label and fill swap their Tempo prefix for MixLevel. Ctrl+Shift+R's LoadSavedPlaylist becomes ReloadTrackFromProject.

This is a pure rename. The save behaviour itself doesn't change. This test finds the method only through the stack-trace text, so it has to check for "SaveProject", and its comment has to name SaveProject too. Otherwise it fails with no compile error. Other tests look members up by string through reflection helpers such as Get and App.Call. Each of those names has to follow its rename, or they fail only at runtime. I still need to search every test file for string references to the old names. The assertion should keep checking both SaveProject and SaveAllSettings on the trace.